The message box enums in the shared UI library have moved to PascalCase member names: MsgButton.OkCancel instead of OKCancel, plus ShowModes.TopMost and ShowModes.ShowDialog. Callers still use the old names, so they no longer build. The delete-prepare-log confirmation needs updating so the project compiles and behaves as before.

OnPreparelogDeleteCommandExecute shows a confirmation through MsgBoxService.ShowMsg with MsgButton.OKCancel, a prompt title and ShowModes.Center. Any result other than Cancel carries on with the delete. The enum member is now spelled OkCancel, and the old spelling no longer resolves. The fix is a straight rename at this call site. ShowModes.Center already fits the new casing and stays as it is. MsgResult.Cancel also stays the same, as the other call sites in this sweep show. I am not adding an alias for the old name on the enum. The rename is being applied across every caller, including the Paper, PrepareCenter, TeachTaskPlayer and Lesson.Controls files.

The dialog behaviour must not change: only an explicit Cancel stops the delete. A quick check is that the file compiles, and that confirming runs the delete while Cancel leaves the prepare log in place. Other callers that are not updated yet probably still need the same rename, so a full solution build is the real check.